Number ranges for weigh slips, batches and invoices break in two cases. A separator typed as "{" or "}" is not kept or used as typed. And with a fiscal year that starts in July, numbering a document dated 29 February 2024 fails, because that date belongs to fiscal year 2023 and 2023 has no 29 February. Both must work: the separators are kept literally and the number is produced, for all three ranges.

The three number ranges share the same settings layout: a format type, a first separator, a year format, a second separator and a number format. Each is configured in its own dialog (frmCfgWsNr, frmCfgChNr, frmCfgRgNr), and each produces numbers through its NextNr (WIEGESTR, CHARGE, RECH). Braces in a separator probably clash with how the format is stored or assembled, likely through composite formatting, so "{" either fails on save or does not come back unchanged on reopen. The leap-day failure is probably in how NextNr maps a document date to its fiscal year. If it rebuilds the date with the fiscal year number as its year, 29 February 2024 turns into a 29 February 2023, which does not exist. I need to check where each range does this and fix it in every one, not just in one.

I want one test that walks all three ranges with the same steps, because they should behave the same. For each range it sets a calendar fiscal year for the current year and saves the format with "{", "yy", "}" and "0000". It reopens the dialog and checks that "{" is still in the first separator field. Then it switches to a fiscal year starting 1 July 2023 and asserts that NextNr for 29 February 2024 returns "{23}0001". That pins down three things: the braces are kept literally, the year label comes from the fiscal year (23) and not the calendar year (24), and the first number of the new range is 0001.